Tests read private UI fields and press buttons through two overlapping helpers. Some use a `Part<T>` extension on the component, others use static methods on `InnWorld` such as `Field`, `Press`, `Dialog` and `Answer`. The goal is one shared way to reach fields and drive dialogs, with no inn-specific copies, so tests stay consistent and easier to read.

The tests take two routes to the same private UI state. Present, shop and serial tests call `component.Part<T>("m_Name")`. Unit and menu tests call `InnWorld.Field<T>(obj, "m_Name")`, `InnWorld.Press(game, ...)`, `InnWorld.Dialog(game)` and `InnWorld.Answer(game, ...)`. `GameWorld` already has instance `Press` and `Answer`, used as `game.Press` and `game.Answer`, so the inn versions mostly duplicate that. I am placing the reflection lookup on `GameWorld` as a static `Field<T>(obj, name)`, because it needs no game instance. I am also pointing every caller at `game.Press` (including the overload that names a handler, like "OnPressButton"), `game.Dialog()` and `game.Answer`.

Nested lookups, such as the rune list rows and then their `m_LabelNums`, become nested `GameWorld.Field` calls. `GameWorld` probably needs to gain `Dialog` and the three-argument `Press` if it lacks them. The `Part` extension and the `InnWorld` duplicates should go once no caller remains, which still needs a look across other test files. The existing assertions stay as they are and serve as the check.